Item pickups have two problems. When an item is being pulled toward the player and the player disappears partway through a frame, the pull code still reads the player's position and fails. Item pickup sounds also handle their audio objects badly. They are handed back under the clip's name rather than under the prefab they were loaded from. When the clip or the AudioSource is missing, the object is never released at all, so objects leak. Items should stop following a missing player, and every pickup sound object should go back to its own pool.

OnAdsorbUpdate takes GameScene.Singleton.mSuperMan and at once uses its transform to steer the item at 20 units per second. The old comment says OnGameUpdate checks the player before it switches to this phase. But that check runs after the phase itself, so if the player is gone by then, this method dereferences null. The cheapest fix is a local null check that returns early. I could reorder OnGameUpdate instead, but guarding here covers every caller and every subclass that reaches this base method. The item simply stays still for that frame.

In CreateAudio the object comes from LoadGameObjectByResType("Item_Audio", ...). DestroyGameObject, however, gets audioName as its name. That probably files the object under a pool key it never came from, so it is never reused. I'll pass "Item_Audio" to match the load. There are two other paths: the clip fails to load, which is logged, or the loaded object has no AudioSource. Both currently drop the object without releasing it. Each now releases it at once, without a delay. The boom ability's audio has the same naming mistake and needs the same treatment with its effect pool and name. I'm changing it alongside.

A test should check four things. First, a null player during the absorb phase leaves the item in place without throwing. Second, a played clip returns the object to the "Item_Audio" pool after the clip length. Third, a missing clip returns it immediately. Fourth, an object with no AudioSource returns it immediately.